Three gaps in the game-flow tests need closing.

Starting a world can throw an exception when a water update runs before the new world's state exists. The loading output should stay free of exceptions.

Leaving the quality settings through their back button should bring back the pause menu, with Resume offered, before play resumes.

Revival in the next world, at full health at the town's restore spawn, is only checked after giving up. It should also be checked for a player killed by damage, where it currently breaks.

Today StartShowsTheWorldAndContinuesTheSave clicks StartGame and checks that the loading steps appear, but not that the loading output is free of exceptions. Whether the first water update happens before the world state exists depends on Unity's random state, so a bad ordering shows up only sometimes. I will call UnityEngine.Random.InitState(49) right before the click. The comment attached to that call records 49 as a seed whose first water update falls before the new world's state exists. I will also assert that the loading text contains no "Exception". The water-side guard itself still needs a look. This test only pins the symptom to a known seed so it reproduces every run.

In the settings flow the test currently presses Escape and then clicks Resume in one step. That never checks where the settings screen leads. I will click Back, assert that "Resume" is on screen, and only then click Resume and expect PlayerController mode. This makes the test confirm that Back lands on the pause menu.

The revive checks now run after GiveUp. They assert health of 100, a position near the origin and PlayerController mode. On that path the health left before revival probably happens to suit the old revive code, which added MaxHealth to the current value with AddParameter. That only reaches exactly full health when the remainder is zero. A player killed by damage probably ends below zero, so the sum falls short of 100. The revive code is being switched to SetParameter. To make the test catch the old behaviour, I will move the same four checks into the YouDied test after ExitToMenu: click StartGame, run 2 frames, then assert full health, the restore spawn near zero and controller mode. The GiveUp test will keep only its MainMenu and IsDead checks.